The CALQUE.CatTramitesDU transaction page ("Catálogo de Trámites - Variantes") does not render or run as a complete web page. The lifecycle entry points that the page base class expects are missing or not overridden. These cover startup, opening and closing the form, the body content, event dispatch, and reporting the form, self link, program name and description. As a result the page cannot emit its title and main form, post back to itself with its mode and key parameters, or say that it handles Enter. The page should render and post back like the other transaction pages.

The class already has the pieces a transaction page needs. It writes hidden fields for vCVEFTEMT and vCATTRAMITESDUID, and it has a DrawControls routine that lays out divLayoutmaintable and divTablemain. It also has standaloneStartup and a Draw routine. What it lacks is the set of overrides the web page base calls to drive rendering. Without them the framework falls back to defaults, or it cannot find the form, the self link or the program identity. DrawControls also carries odd leading indentation on its declaration, and I'll tidy that while I'm here.

I'll add the overrides next to DrawControls. ExecuteStartEvent runs standaloneStartup and returns whether the request is in ajax call mode, stored in gxajaxcallmode. RenderHtmlOpenForm writes the HTML-encoded title from Form.Caption and the body. It then opens MAINFORM as a multipart post, with the action attribute-encoded from GetSelfLink, and adds the _EventName, _EventGridId and _EventRowId hidden fields. RenderHtmlCloseForm sends the close-form hiddens, GX_FocusControl, the ajax encryption key, the security token for sPrefix, component objects, server commands and state, and then closes the form. RenderHtmlContent wraps Draw in a gx-ct-body div. Its class is the form's class, or "form-horizontal Form" when Form.Class is empty after trimming, with "-fx" appended.

I'll leave DispatchEvents empty on purpose, with a comment. The request's event already runs inside standaloneStartup's Process path, so dispatching it again here would probably run it twice. I'd rather keep one path than move event handling out of Process, which other code in the class likely depends on. HasEnterEvent returns true because this is a transaction with a confirm action.

GetSelfLink must rebuild the URL with the same three parameters the page takes: Gx_mode, AV7CveFteMT (both right-trimmed and URL-encoded) and AV8CatTramitesDUId. The form must post back to the same mode and record. If a key is left out or encoded wrongly, a postback would load a different record or the wrong mode. GetPgmname returns "CALQUE.CatTramitesDU" and GetPgmdesc returns the Spanish description. That description has an accented character, so the file encoding needs to keep it intact.

To test it, I'd request the page with a mode, a CveFteMT that contains characters needing encoding, and a numeric id. I'd check that the form action round-trips all three values, that the title is HTML-encoded, that an Enter postback runs the handler exactly once, and that an ajax call gets the ajax mode flag from ExecuteStartEvent. I still need to check that the base class's method signatures match these overrides, and that no other part of the class already defines them.